On a single-monitor first start, ZenvoNia asks whether to use demo mode. Either button should end that prompt cleanly and hand the choice back, so that the start goes on to an idle, usable main window. Today the buttons tear the prompt down abruptly instead of closing it.

Both choice handlers in frmSingleMonitor end with Me.Dispose(). The form is torn down from inside its own Click handler while the click is still being processed. That includes the case where the click comes through PerformClick, as a first-start run that answers the prompt automatically does. Disposing there probably skips the normal closing path, so closing events would not run. The caller also has to deal with a disposed default instance rather than a closed one. The comments already say the PreviewEverythingMode flag, not a DialogResult, carries the choice. So the only thing the handlers need is to end the dialog, which is what Close is for. Close ends the modal loop and raises the closing events. If the form was shown modally, it leaves the instance alive for the caller to read.

I'll keep the order: set PreviewEverythingMode to True before closing. The other button still leaves the flag untouched. I still need to check how the caller shows the form, and whether a modal default instance that is not disposed is later reused or cleaned up. I also need to check which event saves ShowSingleMonitorPrompt. A test should start the program as a first-time user does and answer the prompt with the demo-mode button. It should then confirm that the main window is visible and enabled, and that demo mode is on.